Embedded browser panes, such as previews and help views, show the standard right-click menu with Back, Forward and Reload. In these panes those items are misleading or can break the generated content. Some panes should be able to drop those three items while keeping the rest of the menu and the theming they get today.

EmbeddedBrowserTheme.Bind(owner, browser, generatedPreview) applies the dialog theme to a WebView2 and, for generated previews, re-applies the preview document after each NavigationCompleted. It does not touch the context menu, so WebView2's defaults stay in place. I'd rather not change the existing signature, because every current caller relies on it. Instead I'll add an overload that takes a disableNavigationIcons flag. It first calls the original Bind, so theming behaves exactly as before, and then hooks CoreWebView2.ContextMenuRequested to remove the items named "back", "forward" and "reload" from e.MenuItems.

The awkward part is timing. CoreWebView2 may still be null when Bind runs, so I subscribe in CoreWebView2InitializationCompleted when IsSuccess is true. If it already exists, I also subscribe directly. I copy the matches with ToList before removing them, so the collection isn't modified while it is being enumerated. Callers that want this behaviour have to switch to the new overload. A test should check that those three items are gone and that the others remain, both when the core is initialized before the Bind call and when it is initialized after. It should also check that passing false leaves the menu unchanged.